When a histogram has its horizontal border dot plot or border box plot turned on, and the data contains a missing value (-1.7E+308) or a value beyond the axis maximum, rendering stops with an OverflowException instead of producing the chart. The border plots should summarise the same values the bars count and leave the rejected rows out, so that such data sets draw cleanly and the margins agree with the bars.

Today the histogram loop goes through every row in plotIn.XYData. It works out ValueCalc and rejects a row when that value falls outside the bin limits or fails the plot bounds. Only the kept rows go into DataTable and GroupTable, and they are the only rows that count toward DataMin, DataMax and the bins. The border drawing is different: when BorderDotHort or BorderBoxHort is active, DrawHistogramBorders is called with the full plotIn.XYData. So a missing value, or one past the axis maximum, reaches the marker code and gets mapped to a pixel. For a value like -1.7E+308 that pixel is far out of range, and the conversion probably overflows.

The simplest fix is to record each accepted row next to DataTable while the filter is already running. I will keep a KeptRows array of Charting2.PlotArrayType, sized to NumRows, fill it at index NumData when a row is kept, and pass it to DrawHistogramBorders. I prefer this to filtering again inside the border routine, because a second filter would have to copy the bin-limit and bound rules and could drift away from them. I still need to check how DrawHistogramBorders finds the number of entries. If it uses the array length or SPL.NumRows and not the kept count, the unused tail would have to be trimmed or the count passed in. The comment on the rejection rules should also say that rejected rows stay out of the border plots.

The test should use five rows. One should be the missing marker, one (12) should lie above a maximum of 9 held on the top and bottom axes, and three should be valid, with both border plots active. It should assert that rendering throws nothing and that PD.N is 3.